Options > "Open LastRun log" says the log does not exist, even during a run that is writing one, because the log is now named per process at start-up. The menu should open this run's log, so a user can read what the current run has done.

Today ToolStripMenuItem2_Click builds the application folder path with TrimEnd("\"c), appends "\LastRun.txt", and hands that to Process.Start if it exists. Otherwise it shows "Failed to open log file. The LastRun log does not currently exist." Start-up now names the log LastRun-<ProcessID>.txt, the same way LogException names Exceptions-<ProcessID>.txt. So the plain LastRun.txt is probably never written any more, and the menu always falls through to the message. I'll build the name from the folder, "\LastRun-", ProcessID.ToString and ".txt", keeping the TrimEnd so the separator stays single, and use it for both the existence check and Process.Start. Where the exceptions code writes clsStartup.ProcessID, I use the bare ProcessID; I still need to check that it resolves to that same value from this form.

One consequence is deliberate: each instance opens only its own log. Logs from earlier runs, which had other process IDs, are no longer reachable from this menu. If the current run hasn't written its log yet, the existing message still appears. A test should start the app, confirm that LastRun-<id>.txt for the running process exists, and check that the menu opens that file. It should also check that removing the file brings up the message rather than an exception.